The game scenes come up without a working pause menu or chest. There is no chest to open, no quest items, collection cells or collected-item icons to show, and nothing behind the menu's tabs. Fixtures for these are needed so the menus, the chest screen and quest item pickup can be exercised.

Right now the catalogue's setup registers the rock type ids and then runs Profiles and PlayerItems. Nothing builds the chest, the quest item prefabs, a collection cell or the collected-item icon that the menus load. I'm adding a Menus step after PlayerItems so those prefabs exist before any scene instantiates them. The scene side also needs a call to build the menu pages and chest screen, and an empty chest placed in the scene.

The Prefab helper also needs a fix. When a BasicObject has no hudInformation, it currently gets a bare new HUDBasicInformation, and that object's strings are probably null. Serialized strings in a real asset load as empty strings, and the chest prefab sets ItemName and ItemDetail on that object directly. So the fallback should start ItemName, ItemType and ItemDetail as "". An existing hudInformation is kept as it is. A test should pin down that a fresh prefab's HUD strings are empty rather than null, and that the chest's text and its 21 empty slots survive instantiation.